Turning on cheat mode currently sends the game back to the first scene instead of updating what is on screen. The open menus should reflect the unlocks and money right away: all high school levels selectable and the shop showing 99999, with no scene reload.

Today the test clicks togglefirsttime, Toggleoption and CheatMode, waits 30 frames and expects Scene() to be 0. So cheat mode probably relies on a scene change to refresh the UI. I want the unlocks, money and level to apply to the live UI instead. Right after cheat mode, without waiting any frames, Enterframe then HighSchool should show HEasy, HAverage and HHard as interactable. The high screen's shop, opened with ToggleShop, should show "99999" in its Money text. The scene loading is probably what needs to go, and the buttons and money label probably need a refresh hook when cheat mode fires. Whether those widgets read their state only on enable still needs a look.

The test should pin these visible states first, before any frames pass. The later checks on UnlockSystem getters, MoneySystem.GetMoney() and LevelSystem staying at (16, 600) after 30 frames keep their current form. Because the test now leaves the player inside the high screen rather than landing on scene 0, it has to click main before Enterframe and College to check CHard.